The audio calls in the HAR (alignment rectifier) manager refer to `EventManager` by its bare name, trusting that only one type with that name is in scope. Another `EventManager` type is now visible from this code, so the bare name no longer reliably means the Fabric audio event manager, and the references become ambiguous or wrong. Every sound call in this class (the crystal recharge loops, the overheat cue and the alignment active and ready sounds) must keep going to Fabric's audio event manager, with the same event names, actions, values and targets as now.

Today HARManager posts every sound through `EventManager.Instance.PostEvent`, passing an event name, an `EventAction` and an optional value, plus either `_soundEmitter` or `_currentHAR.gameObject` as the target. `StartCustomBlinkRechargeAudio` starts "Crystal_Loop_Damaged" and "Crystal_Loop". `StopCustomBlinkRechargeAudio` stops those two and "RailCannonLoopOverheatingL5", then clears `_playedOverheatSound`. The activation path plays "KUB_kube_alignment_active", and also "KUB_kube_alignment_ready_loop" when `ARBlinkDataContainer.IsLogicActive` is false. The deactivation path stops them. In the tick, the crystal loops' volume and pitch follow the remaining cooldown, and the overheat cue plays once, 3.5 seconds before the cooldown ends.

All of these calls depend on the bare identifier `EventManager` resolving to Fabric's type through the usings. Another type with that name is probably now reachable from the same scope, so the compiler either reports an ambiguity or picks a type that has no `PostEvent(string, EventAction, object, GameObject)` overload. The same pattern repeats in other audio call sites: the plasma cannon projectile and its audio class, the rail gun charge state command, and the electroplate hit and impact code. So the fix has to reach all of them, not just this file.

I can see two ways to do it. One is to add or adjust a using alias so that `EventManager` means `Fabric.EventManager` in each file. The other is to write the fully qualified `Fabric.EventManager` at every call site. An alias is shorter, but it leaves the bare name looking like it means something it might not. It also breaks again as soon as someone adds a using that brings in the other type. Full qualification is plain to a reader and does not depend on using order, so I'll qualify each call. `EventAction` does not seem to collide, so it stays unqualified. Where a file has a using that is no longer needed and that may help cause the clash, I can drop it. One of the related files loses `Svelto.DataStructures`, and I need to check that nothing else in that file used it.

Behavior must not change. The argument lists stay the same: event names, actions and the `Remap` ranges for volume (1 to 0 for the damaged loop, 0 to 1 for the clean loop) and pitch (1 to 0.8 and 1.2 to 0.75). Targets stay the same too, along with the contract checks that `_soundEmitter` is not null. The null-emitter guard before `StopCustomBlinkRechargeAudio` in the active-logic branch stays. So does the point at which `_playedOverheatSound` is set and cleared. A stop call still has to use the same name and target as its matching play call, or the loop never stops. That holds as long as I only change the qualifier.

Beyond the files I already know about, I need to search the whole project for any remaining unqualified `EventManager.Instance` uses that should mean Fabric. Some of them may compile only by chance, depending on which usings a file happens to import. I also need to check whether any code means the other `EventManager` and was quietly binding to Fabric's, because that would be a separate bug.

The main check is a clean compile with no ambiguity errors. Beyond that, a test should confirm the HAR sequence behaves the same. Activating posts "KUB_kube_alignment_active" to the right target. The recharge loops start and stop as a pair. Volume and pitch move across the cooldown as they did before. "RailCannonLoopOverheatingL5" plays exactly once per cooldown and can play again after the loops stop and reset the flag.